The registration of the accumulated-login handlers in ActivityMainController.RegisterHandlers is hard to read. Each call qualifies everything with global:: and crams owner, command type, priority and handler into one long line. It should read like the rest of the code, with no change in behaviour.

RegisterHandlers registers two handlers with DanceGame.MessageBus under the owner "ActivityMainController", both with priority 3000. OnAccumulateLoginStatus handles LANRAREL.AccumulateLoginStatusNotify and OnAccumulateLoginObtainReward handles AccumulateLoginObtainReward_Re. Each call is a single long line. Every reference to DanceGame.MessageBus and its CommandHandler delegate carries a global:: prefix, which guards against name clashes. That prefix is only needed if something inside ActivityControllers or the file's usings shadows DanceGame. The tests already use DanceGame.PlayRoomScene and DanceGame.DialogManager unqualified, so the name probably resolves cleanly. I should still confirm that nothing named DanceGame is in scope within ActivityControllers before dropping the prefix.

I'll drop global:: and put each argument on its own line. The owner, command types, the 3000 priority and the handler methods all stay the same, so dispatch order and behaviour don't change. If the build fails on an ambiguous name, the prefix goes back. Tests that drive logins through these handlers should pass unchanged.